Rounded-rectangle outlines in the GraphicsLayoutHelper controls, including DralaTorModelSelectBack, are built through a `Util` alias rather than one clearly named graphics helper. All controls should draw through the same shared helper, so the drawing code is easy to find and the alias can go.

DralaTorModelSelectBack builds `_backPath` from a rectangle at x, y. Its width and height are the client size minus `DefLineWidth * 2`, with a radius of 8. It gets the path from `Util.GetRoundRectanglePath`, which it reaches through a file-level `using Util = GraphicsLayoutHelper.Util;` alias. The other controls that build rounded borders, hover borders, clip regions and badges call `Util.GetRoundRectanglePath` the same way. I want every one of them to call `GraphicsHelp.GetRoundRectanglePath`. That makes the helper's name say what it does, and it lets me drop the alias here.

I could point the alias at the new class and leave the call sites alone, but that keeps an indirection that hides which type is really called. Calling `GraphicsHelp` directly is clearer, and it matches the other files. The geometry must not change: the same rectangle and radius have to give the same path. A test should compare the path bounds for radius 8 on a sample rectangle. I still need to check the whole project for remaining `Util.` references before the old helper is removed.